Two migrations started from the data migration window fail. When exporting to GML with one file per precinct, the run does not produce a file for every precinct picked from the loaded list. When importing a GML file into a Spatialite database that does not exist yet, the target file is never created, so the import has nowhere to write. Choosing a source file for a GML export also fills in the wrong path boxes. Each precinct should get its own GML file. A new Spatialite file should come with its tables ready. Both paths should then be covered by tests that drive the window.

In the per-precinct branches of the migration routine, both for PostgreSQL and for Spatialite, the form loops over the selected precinct ids. It calls MigrateFromPostgreSQLToGML or MigrateFromSpatialiteToGML with a single-element id list and a file name derived per precinct. After each call it runs migrator.Manager.New(), and the comment says this is meant to keep the next file limited to its own features. The migrate calls already get the wipe flag from checkBoxWyczyscDane and a one-precinct filter. So the reset after each precinct probably does more than it should, and it likely leaves the manager unusable for the next iteration. I plan to drop the reset rather than move it. Filtering by precinct id is already the mechanism that separates the outputs, and I still need to confirm that the wipe flag in those migrate methods clears the previous precinct's features.

The GML-to-Spatialite branch passes textBoxFileNameSpatialite straight to MigrateFromGMLToSpatialite. If that path does not exist, there is no schema to write into. The project already ships an empty template in ResourceMigrator.gmlSpatialite, so when the file is missing I write those bytes to the path first. I only do this when File.Exists is false, so an existing database is never overwritten. Creating the schema from code would duplicate what the template already holds.

There is also a small slip in the file picker. In the migrate-to-GML case it writes value + ".gml" into the Spatialite text box. It should put the chosen path into the Spatialite box and the derived ".gml" name into the GML box.

For the tests I want to drive the real form, not the migrator. A small reflection helper reads non-public fields such as the radio buttons, check boxes and text boxes, and it also invokes non-public methods such as ButtonWczytajObreby_Click and Migruj. The first test exports a manager with two precincts, 141201_1.0003 and a second one, 141201_1.0004, into Spatialite. It then selects GML export with per-precinct files, loads the precinct list, runs Migruj, and asserts that o_141201_1.0003.gml and o_141201_1.0004.gml both exist next to the base name o.gml. That pins the loop producing one file per precinct.

The second test points at a GML file that holds only an empty root element and at a Spatialite path that does not exist yet. Reading that GML probably fails later on the schema location, so I accept any exception from Migruj. The test then imports the new file with ImportSpatialite and expects an empty feature collection. That proves the file was created with usable tables before the failure.